The type name, type description and property texts of this class are looked up through constants that mean something else: property IDs such as ID_Name and ID_Filename pick the slots in the type catalog, and IDE_Open gives the property catalog its starting number. That reads as if the description were a file name, and renumbering properties or IDE_Open would silently move these texts. Each number should stand on its own, matching InitUIRes and its sibling class.

InitUIRes builds objUIType with two slots, name and description. It fills them with SetDefault(ID_Name, TYPENAME) and SetDefault(ID_Filename, sDesc), and starts the catalog at ushort.MinValue. The type-name getter reads slot ID_Name and the description getter reads slot ID_Filename. Its own comment has to admit it is "not a file name". ID_Name and ID_Filename are property IDs. They double as indexes into the property tables and must run from 0 without gaps. They happen to equal 0 and 1 today, but that is a coincidence of ordering, not a contract. The property catalog starts at IDE_Open. The sibling class documents the scheme as properties at 100 and descriptions at 300, so this start number is meant to be a fixed catalog number, not tied to whatever IDE_Open stands for.

I will write the numbers plainly: 0 and 1 for the type slots, 0 as the start of objUIType, and 100 for the property catalog. That matches the sibling class. I still need to confirm that IDE_Open is 100 here, or the stored text IDs would shift. I also need to check that PropertyCount keeps 100 plus the count below 300. A test should pin down three things: the type-name getter returns TYPENAME, the description getter returns sDesc, and property text IDs begin at 100 without colliding with the description range.